The per-gauge needle-position/millimetre pair of a stitch length row cannot be used as part of the row today. It is written against a parent type and against event, undo, modification and storage calls that do not match what the stitch length table item and the rest of the project offer. As a result, edits cannot mark the row modified, undo and redo cannot replay them, and the pair cannot be saved or loaded. The pair should attach to its table item as its parent. It should round-trip through storage version 2, leaving unset values out. It should also carry a course count, kept exactly as set.

Right now StitchLengthGaugeNpMmValue holds a parent of type TableRefStitchLength and calls MarkModified on it. It wires its Changed event through AddHandler, RemoveHandler and Raise on a WeakEvent. It records undo through DataTransaction.Instance, and it replays undo by reading StorageId, ValueBefore and ValueAfter. For storage it asks the schema for StoragePart.StitchLength, writes with targetNode.Save, reads the version with node.Load<StorageKey>, and decides whether to return the node by calling ComputeHash. None of these match the row class it actually belongs to, global::A.TableItemRefStitchLength, which has SetModified. They also probably do not match the WeakEvent, transaction and storage helpers the rest of the project uses. The node class next to it has the same mismatches.

The cause is that the value was written against an interface that does not exist. I could add shims such as AddHandler, MarkModified or a DataTransaction alias so the current calls resolve. That would leave two vocabularies in place and give the table item a second parent type. So I would rather make the value speak the names the project already uses: Add, Remove and FireEvent on the event; SetModified on the parent; TransactionManager.Instance for undo records; Property, OldValue and NewValue in Process; TableKind.StitchLength for the version. I fully qualify the parent type as global::A.TableItemRefStitchLength. That keeps it unambiguous from inside Lanvemex.Vision, whatever else the name might resolve to. The Log using is no longer needed.

On saving, it is unclear what a boolean from ComputeHash was meant to say about a node. The comment's real intent is to return null when nothing was written, so I test targetNode.HasAttributes. In version 2 the version and GaugeId attributes are always written, so a v2 save always returns the node. MmValue and NpValue are written only when they are non-null, because v2 attributes cannot hold nulls. Version 0 still returns null before anything is written, and any other version still throws NotSupportedException. Writing goes through SetAttributeValue, which replaces an existing attribute instead of adding a duplicate. Load reads the version with ReadVersion and only switches when a version is present. I would still check that the case with no version returns false as before.

Edge cases follow from the parent. A value with a null parent records no undo, and the null-conditional call skips the modified mark, so values built before being attached stay quiet. SetParent takes the new parent type. This matters because the node hands its own parent down when a gauge value is added, and the table item now calls SetParent on its nodes when its owner changes.

Around this, the table item has to hold the node type itself instead of its placeholder, and iterate GaugeNpMmValues and DeleteGaugeNpMmValue. It also gains a way to make one gauge's pair the actual one and keeps a protected flag for old rows. Those belong to the table item; here I only add the course count property, a plain auto property kept as set, since nothing about it is stored in the v2 form.

A test should go through storage without a row. The test notes say the table item needs PresentationCore under Mono for Key16. It should load a node with v=2, t0=12 and t2=300, then assert that GaugeId is 12, NpValue is 300 and MmValue is null. After saving against the latest schema, it should check that v is written back as "2" and that no t1 attribute appears for the missing millimetre value.